In the reading-review grid colouring code, the local variable that holds the no-reading colour is called iCellText. The name suggests a text colour, but the value is used as the background of the CurrentReading and CurrentHighReading cells. The comments next to it repeat the misleading name. Readers of both colouring routines keep having to work out that it has nothing to do with text. Please give it a name that says it is the reading cells' background, and keep the comments consistent with that name. Grid colouring should not change at all. This is part of a wider tidy-up of unclear local names in the water meter management code.

Two routines in this file colour the review grid in the same way. Each declares iCellBackground, iCellText and iUsageColor, all starting at NullDefault.IntDefault. When the exception type is ReadingReviewExceptionType.NOREADING, the switch stores m_oReviewSetupForMeterType.NoReadingBackground into iCellText and leaves iCellBackground at its default. Later, if iCellText is not the default, the code calls SetCellBackground with IntToColor(iCellText) on the CurrentReading and CurrentHighReading columns. The estimated-reading colouring is the else branch of that check, so it applies only when iCellText is still at the default.

Nothing is broken in behaviour. The problem is the name. iCellText is never used to set a text or foreground colour. It comes from a property named NoReadingBackground and is passed only to SetCellBackground. The existing comments already explain that a missing reading colours the reading cells rather than the usage cells. They are essentially apologising for a name that says the opposite. Anyone who adds a real text colour later could easily reach for iCellText and mix it up with the reading-cell background.

I'm renaming it to iReadingCellBackground. That name sits naturally beside iCellBackground, which holds the usage-cell background. It also says exactly which cells it colours and what it colours on them. I considered folding the value into iCellBackground with some flag, or adding a small helper that colours the two reading columns. Either would change structure in code whose precedence rules matter: no-reading beats estimated. It is a plain local rename with a comment touch-up, and that fits the rest of this tidy-up. In other files the same pass renames iReReadSRKey to iReReadRequestNo, l_dtBatchReadingDate to l_dtEstimatedReadingDate, the DictionaryEntry loop variable dt to de, and UpdateFailureCounter to oFailureCounter.

The rename has to be applied in both routines, at the declaration, in the NOREADING case, in the precedence check and in both SetCellBackground calls. The comments inside each NOREADING case say "this value goes to iCellText". They need the new name, or they will point at something that no longer exists. The precedence comment above the if block speaks of "the no-reading colour" generically and can stay as it is. The variable is local to each method, so nothing outside the file refers to it. The compiler will flag any use I miss, since the old name will no longer resolve.

There are no edge cases in the logic, because the comparison against NullDefault.IntDefault, the column names and the IntToColor conversion all stay unchanged. The one thing to watch is scope: iCellBackground and iUsageColor have to stay exactly as they are. I also shouldn't widen the rename to the column string literals or to NoReadingBackground on the setup object.

A test should pin down behaviour that the rename must preserve. For a NOREADING row, CurrentReading and CurrentHighReading get the NoReadingBackground colour and the usage cells are untouched. For a row with no no-reading colour set but marked as estimated, the estimated branch still runs. Where a NOREADING row is also estimated, the no-reading colour still wins. Running that test against both routines covers each copy of the rename.